The ActiveX wrapper class for the TellTailX control, in namespace AxTellTailXControl1, is full of boilerplate. Each forwarding method stores the control's result in a local named __retVal, casts it to the type it already has, and then returns it. Each event multicaster method builds a named EventArgs local only to pass it on once. This noise makes the wrapper harder to read and review, and one comment even admits the cast does nothing. I want these methods simplified so they return and raise directly. Behaviour must stay exactly the same: the same exceptions, return values, senders and event arguments.

Right now each public forwarding method on the wrapper first checks the control state and throws AxHost.InvalidActiveXStateException, naming the method and MethodInvoke, when the control is not ready. After that check it calls the matching method on ocx, casts the result to the declared return type, puts it in a __retVal local, and returns the local. This holds for Execute, GetErrorCode, InMainInstance, CopyData, GetCommandTail, GetWorkingDir, GetSecondaryExe, GetUserString, DrawTextBiDiModeFlagsReadingOnly, IsRightToLeft, UseRightToLeftReading and UseRightToLeftScrollBar. The existing comment on Execute already says the bool cast has no effect. The comment on GetErrorCode says the unsigned code comes back unchanged.

The casts and temporaries carry no meaning. They are generator-style filler that every reader has to scan past to confirm nothing happens. I plan to replace each body tail with a plain return of the ocx call. Any cast I drop must really be an identity conversion, so I still need to check the declared return types on the ocx interface. If the interface method returned object, or a different integer type such as int for GetErrorCode, then removing the cast would either fail to compile or quietly change a conversion. The comments strongly suggest the types already match: bool, uint, string and int. The compiler will also refuse an implicit narrowing or an unboxing, so any mismatch would surface at build time and could not change behaviour silently.

I am leaving the state-check guard and its exception arguments alone. They are the only real logic in these methods. The Execute comment about the cast becomes meaningless once the cast is gone, so I am dropping it. The GetErrorCode comment still describes the result correctly, so I am keeping it. The void methods such as SetUserString and InitiateAction are outside this cleanup.

In the event multicaster, OnSecondaryInstance, OnMapFileFailure, OnMutexFailure, OnWriteUserString and OnReadUserString each create a System.EventArgs local and pass it to the matching parent.RaiseOnOn... method with parent as the sender. I am inlining the construction as new EventArgs(). This means the unqualified name must resolve to System.EventArgs, so I need to confirm that a using System directive is present and that no other EventArgs type is in scope. I considered using EventArgs.Empty instead. That would change the arguments from a fresh instance on every event to a shared singleton. Almost no handler would notice, but the goal here is zero behavioural change, so I am keeping a fresh instance per event. The comment saying the sender is always the host control stays, because that is still true.

Edge cases are limited. Exceptions still come only from the guard or from the COM call itself, and in the same order. A null string coming back from GetCommandTail or the other string methods was passed through before and is passed through now.

Nothing else should need to change. The public signatures, virtual modifiers and event raise methods all stay the same. A useful test would host the control and check three things: that each getter returns what the underlying control reports, that calling a method before the control is active throws InvalidActiveXStateException with the right method name, and that each event reaches subscribers with the AxTellTailX host as sender and a non-null EventArgs.